The staff eligibility check and the surprise package payment scheduling both hard-code 28 as the length of a month. Both should follow the game calendar's own month length, so that changing the calendar keeps staff eligibility and package billing in step with it.

There are two places that treat a month as a bare 28 days. The staff filter adds a staff member to the list only when the current date is at least their hiredDate plus 28. The surprise package branch debits 50, then schedules the next payment with SetSurprisePackage at the current date plus 28. If the calendar's month length ever differs from 28, these checks drift from the Day and Month values the debug log prints. I'll replace both with LocalDate.DAYS_PER_MONTH so the calendar type owns the number.

I'm not adding a helper such as "add one month". The existing date-plus-integer arithmetic already works, and a named constant is the smallest fix. That constant probably needs to exist on LocalDate, or be confirmed there, with a value of 28 so behaviour doesn't change today. Other bare 28s elsewhere in the project still need a look. A test should pin down that staff hired exactly one month ago are included, that staff hired one day less are excluded, and that the next package date lands on the same day of the following month.